The computer player misreads the map. When it measures how far along the attack axis a unit is, it pairs the map directions wrongly, so on some maps it takes the cross-lane coordinate for the distance. A tank sitting at the back of its own lane can then look like an urgent threat, or a real one can be missed. Separately, a vehicle left to drive on its own drifts off its lane instead of running straight to the enemy line. The computer should rank threats by how far up the lane they are, and vehicles should hold their lane and cross the line.

In ComputerPlayerAI, every place that picks the attack axis tests for MapDirection.East or MapDirection.South before reading position.z, and reads x otherwise. That covers the distance along the attack axis in three command branches, one of which checks it against the 190 cutoff, the victory location map positions, and RankThreatening. North and South are the pair that should share an axis, so on North maps the rank's "Distance" input is really the lateral offset. I will change the pairing to North or South in all of those places, not just in RankThreatening. Fixing only one would leave the 190 filter and the victory location inputs inconsistent with the rank, and the fuzzy rules probably assume all of them use the same frame.

The existing side threat test passes for the wrong reason: a tank at x 220 ranks high because x stands in for depth. I want it to show that position along the lane is what counts. The tank goes at the back of its lane first. I call RankThreatening through reflection, since it is private. The rank must be under the defend threshold of 47, and the computer must deploy nothing over 20 frames. Then I move the tank up to z 200 and the rank must reach 47 or more before the answer is awaited. At x 220 the tank stays 190 or more from the middle, so no air strike comes first in either place.

The lane drift is a separate problem, probably in vehicle steering in another file. The bot's spawn rotation, once turned to face south, is a hair off the lane, and the lane-keeping torque seems to build that error into a real turn instead of damping it. That fix still needs a look at the vehicle code. The test deploys the computer's tank on the middle lane and records the worst heading off due south until the tank is gone or 40 seconds pass. The worst must stay within 3 degrees, and exactly one enemy line crossing must be recorded.